The generated test scene is an empty patch of space with a few ships in it, so the map and edge-of-screen radar cannot really be exercised. Nothing marks ships on the map. Off-screen enemies get no edge markers. There is no target-lock reticule. The sector has no star, planets, station or warp point to another sector, and the enemies sit close enough to the start to be on screen at once. Friendly ships also show on the map in the enemy colour.

I want a populated starting sector whose bodies survive save and load. Ships should appear on the map with the right team tint, off-screen ships should show on the radar, and the enemies should start far enough out that finding them means using these tools.

Right now `BuildGame` builds module and effect prefabs, the player ship, three enemy ships and two waypoints. It then hands `MapManager` only a map container. Ships made by `BuildShip` get no map icon and no edgedar target. The Edgedar canvas is created with no children. The starting sector holds ships and waypoints and nothing else. The Raider, Scout and Carrier are placed at (30,0,100), (-60,0,120) and (90,0,90), close enough to the player at the origin that the radar has nothing to point at. The map also has nothing to draw beyond ships.

For the map, I build one icon prefab per kind first, before any ship exists, since `BuildShip` needs to assign one. The kinds are ship, player ship, planet, star and nexus. Each gets a white visual and a map scaling of 0.2. The nexus icon also gets a larger scale and a line renderer. Every ship then gets the ship icon and an `EdgedarTarget` pointing at a new edgedar icon prefab. That prefab has direction, icon and lock images. The player ship is different: `MapManager` is given the dedicated player-ship icon, so I clear the prefab's own `mapIcon` after `BuildShip` sets it. That probably keeps it from being drawn twice. A lock reticule goes under the Edgedar, starting fully transparent so it only shows once something drives it.

The bodies are the harder part because of persistence. A body in the sector has to be re-creatable from its `prefabName` on load. I could build each body twice by hand, once as a prefab and once placed in the sector, but that doubles every setup line. Building only the sector instance would break loading. So I use one generic helper that runs the same setup under both `prefabs` and the start sector with a shared name. It registers the prefab copy with `managerPrefabs` and positions only the sector copy. Each body gets the obstacle layer, a visual scaled to its size, and a sphere collider of half that size.

Some setup must differ between the two copies. The terrestrial planet's `Orbit` should point at the star only in the sector copy, so the init checks whether the parent is `prefabs` and leaves `orbitted` null there. That works because the star is built earlier and assigned before the planet's call. The warp nexus collider becomes a trigger. Its destination is sector alpha (1,0), and a warp transition prefab with a flash effect is attached to it. The station gets a kinematic-style rigidbody with frozen position and a slow rotation force.

I also push the enemies and waypoints outward. Waypoint A still sits exactly on the Carrier, as it did before. Module mass gets set to 0.5. I expect that keeps ship mass reasonable against the new rigidbody bodies, though that still needs a look. The `ShipIcon` tint bug in the other file also has to be fixed: its non-enemy branch sets `enemyColor` when it should set `friendlyColor`. Without that fix, any friendly ship icon reads as hostile.

A test through the text status should pin down several things. In the start sector it should list the bodies at their placed positions, along with the known sectors. The map icons should carry the right types and scales, and enemy ship icons should read as red. Off-screen enemies should appear on the edgedar with a position, a non-zero alpha and a red tint. The reticule should stay absent until a lock makes it visible. Loading a save should bring the bodies back by prefab name.